The calculator's working state (units, result, flags such as SkipUnitsMessage and IsCalculatedValue) is reached through the Calculator type as a global. Value checking in the display-unit code relies on that global, so every part of the program and every test shares one calculator state. That state cannot be reset or set up fresh with the application. The calculator and its settings should belong to the running application object, and display-unit value checking should use that instance. Tabular editing, formula evaluation and units-suffixed entries such as feet-inches must behave exactly as they do now.

Today CheckNum and CheckForSpecialItems in cDisplayUnit reach the calculator through the bare Calculator name. They use Calculator.Settings for the result, units and flags, and call Calculator.CalculateFormula and Calculator.ClearDBInteractiveColumnUnits. Those are probably shared members, which makes the calculator state process-wide. Its lifetime is not tied to the application that owns the object model, even though the same code already builds fCalculator from xApplication.ObjectModel. That mismatch is the problem. The settings are moving into their own class, CalculatorSettings, reached as xApplication.Calculator.Settings. Any code that still uses the old global path would read different state from the forms and the rest of the application.

So this file's job is to send every calculator access through xApplication.Calculator. That covers the flag setup at the top of CheckNum, the special-items branch, the CalculateFormula branch and both exits. In CheckForSpecialItems it covers the PreviousCalculatorUnits snapshot, both GetExcelUnits paths, the DBInteractiveColumnUnits save and clear, and the restore at DoneCheckForSpecialItems. The logic stays as it is. A blank entry still becomes "0". SkipUnitsMessage is still set on entry and cleared on both the failure exit and the success exit. PreviousCalculatorUnits is still snapshotted on entry and restored by clone at the end.

I could cache the instance in a local at the top of each function to shorten the lines. I am not doing that. In the units-suffix paths, CheckForSpecialItems creates, uses and disposes an fCalculator, and I do not want a held reference that could go stale if the application swaps its calculator. Writing the full path also matches how this file already reaches xApplication.ObjectModel and keeps the edit a plain substitution. Calculator stays a type name where it is still needed; the settings class refers to Calculator.eFormat, so that enum is not affected.

Edge cases. fCalculator.SetCalculatorUnits and ConvertUnits read and write CalculatorResult and the units. That form must use the same xApplication.Calculator instance, or the converted result written back would land in a different object than the one CheckNum reads. It still needs a look whether fCalculator has been moved over too. If xApplication.Calculator is Nothing because the application was never initialized, CheckNum would now fail with a null reference instead of using a global. Every entry point has to initialize the application first. The new graph example tests do this by calling InitializeApplication when ObjectModel is Nothing.

Other changes: every other caller of Calculator.Settings and the shared calculator methods across the project has to move the same way, including the calculator form and the grid editing code that sets DBInteractiveColumnUnits and CalculatorResultToBeInteger. Otherwise the two stores split silently. The settings class starts with DBInteractiveColumnUnits, PreviousCalculatorUnits and SpecialCalculatorUnits cleared to "no units given", and the fallback in SetCalculatorUnits depends on that.

Tests should pin down these behaviours, all going through an initialized xApplication. A blank entry returns "0" as valid. A plain formula sets IsCalculatedValue and returns the computed text, and that text is truncated to an integer when CalculatorResultToBeInteger is set. An illegal value produces the "is an illegal value!" message unless SuppressMessage is set, and leaves SkipUnitsMessage False. A units-suffixed entry converts through the calculator, and PreviousCalculatorUnits afterwards equals what it was before the call.